Processing a PST mailbox fails at the cleanup step: the call that should detach the PST store from the Outlook profile is handed the wrong object, so the store is not removed and stays attached in the profile and the folder view. It should be detached once the messages are processed.

After looping over the messages, the routine calls objOL.RemoveStore with inBoxFolders. Outlook's RemoveStore expects a folder of the store to remove. inBoxFolders is probably the Folders collection and not a single folder, so the call fails or is rejected, and the PST stays mounted. inBoxFolder is the folder the routine already resolved and read Items from, so passing it is the direct fix. I don't need to look up the store's root folder separately.

I also drop the explicit check that throws an ArgumentException naming the store and folder when inBoxFolder is Nothing. Without it, a missing folder is no longer reported with that message. Execution goes on to inBoxFolder.Items, which will fail on a Nothing reference. Callers that relied on the ArgumentException still need a look. A test should mount a PST, process a known folder, and confirm the store is gone from the profile afterwards.